After a scope's recorded data is saved to a data file, or after a data file is loaded, the operating object does not report that it holds data. It should report that it does, and stop reporting it once the display is cleared. This keeps other code from treating a loaded or saved record as empty.

The save path writes the file header back at position 0 and closes the stream, but it never sets containsData. The load path is the same: it reads the file, and when a chart is present it reassigns DisplayWidth to rerun its setter for the loaded data, but the flag is never touched. The clear path calls chart.ClearDisplay() and drops a data-file name without resetting the flag either. So ContainsData probably keeps whatever value it had from live recording, or none at all. I set the flag right where each operation succeeds. On save, it goes after the stream closes in the success branch. On load, it goes at the end of the try, so a load that throws into the catch leaves it as it was. On clear, I reset it next to ClearDisplay. I keep the flag in the operating object rather than asking the charts whether they hold samples, because it is one stored value that every caller already reads.

The round-trip test should assert that ContainsData is true after SaveData and also true on the fresh scope after LoadDataFile. One more thing still needs a look: whether the else branch of the save path needs any change.